The V1 import routine in the editor window keeps its ImportV1 converter in a local called ic1v1. The name is cryptic and tells a reader nothing about what the object is. Anyone following the import sequence has to stop and work it out. I'd like that local renamed to something self-explanatory so the data, screen/CAN, LED and diagnostics conversions, and the error report that follows them, read clearly. The behaviour, the order of steps and the progress updates must stay exactly as they are today.

Right now the import handler sets the wait cursor and builds an ImportV1 from XML_NameV2 and _document. It then calls four converters on that object, with PBImportgrow() before each. Those are LoadDataTableDE1, LoadScreenAndCanConfigurationDE1, LoadLedTableDE1 and LoadDiagTableDE1, and the paths come from PathV1/PathV2 plus nameConfV1/XML_NameV2. Later it reloads data source items through _document and calls ErrorDisplay on the same object. The object is named ic1v1, which is an unclear abbreviation. The comments around it already describe the conversions, so I'll name it importV1, after its type.

This is a pure rename inside one method. I'm not introducing a field, wrapping the steps in a helper, or changing the sequence. The comments say the order matters: data first, then screen and CAN, then LEDs, then diagnostics. The editor is reloaded only after all four files are written, and conversion errors are reported only after that reload. All of that has to stay intact. The only thing that could go wrong is a missed occurrence. The local appears once at construction, once in each of the four converter calls, and once for ErrorDisplay, and all six must change together. I should also check that no other local or member in the method is already called importV1, so the new name doesn't shadow or collide with anything. I'll keep every argument string exactly as it is.

Because the rename is local, nothing outside this method needs to change. A test can't really pin down a naming change. The useful check is that a V1 import still produces the same four output files, that the progress bar advances the same number of times, and that errors still appear after the editor reloads.